The 10-foot UI forms read message box answers and button settings under a mix of names that no longer agree with the message box API: OK/OTHER here, Button01/Button02 in the recorded-shows form, Yes in the timeshifting prompt, and assorted icon and button-type names elsewhere. These forms should build against the current API and map each answer the same way. The first button edits, plays or confirms, the second deletes or stops, and cancel does nothing.

In this scheduled-recordings form, the click handler compares the result of AskUserOption against MessageBoxResult.OK for edit and MessageBoxResult.OTHER for delete or abort. The comment there already says OK really means the first button and OTHER the second. The stop/delete confirmation treats OK from ShowYesNoDialog as yes. AskUserOption passes MessageBoxButtonType.YesNoCancel to ShowDialogVertical, even though the dialog shows custom labels from the buttons array, with CANCEL_SELECTION in slot 2. The other forms name the same answers differently: Button01, Yes, OK. So the message box enums now use position-based names, and the old aliases have to go everywhere. I'm replacing OK and OTHER with FirstButton and SecondButton, and YesNoCancel with FirstButton as the button type. That matches what the recorded-shows form now passes, and it probably marks the first entry as the default. Keeping yes/no-style aliases would mislead, since these dialogs carry their own labels.

The cancel path has to keep falling through with no action, and the running-versus-scheduled message choice stays as it is. The same rename touches the recorded-shows, settings, timeshifting, photo and music forms, along with the icon-type, picon and anti-alias renames there. I still need to check for any other callers that use the old names. A test should pin down three things. In the edit/delete prompt, the first button calls EditCurrentTask, the second calls DeleteCurrentTask, and the third does nothing. In the confirmation, only the first button re-reads CurrentTask and goes on with the delete.